Deleting an access profile can fail, for example when the registry cannot remove it. When that happens the exception escapes the delete command instead of being reported. The failure should appear in the view's status message, and cancellation should still behave as it does today.

Right now the delete handler in AccessProfilesViewModel awaits _registry.RemoveProfileAsync and then updates state. It removes the profile from Profiles, clears SelectedProfile and sets StatusMessage to say the profile was deleted. Nothing catches errors. If the removal throws, the exception goes up through the async command and the user gets no feedback. I'll wrap the removal and the state updates in one try block. The local list and selection then change only after the registry call succeeds, so the UI never drops a profile that still exists.

On failure I'll set StatusMessage to exception.Message, which matches how RepositoryViewModel now shows remote lookup failures through AccessStatus. I'll filter out OperationCanceledException so cancellation keeps propagating rather than turning into an error message. A test should cover three things. A throwing registry leaves Profiles and SelectedProfile unchanged and sets StatusMessage to the exception's message. A cancelled token still throws. A successful delete keeps its current message.